The steering capsule collider places its end points wrongly and reports points as inside when they are not. When it is built from a CapsuleCollider, the axis is mixed up with the transform's Euler angles, and the bottom end always drops along local Y, even for X- or Z-aligned capsules. Updating it from a center, radius, height and orientation turns the center into world space twice. The inside test also accepts points beyond the bottom end. I want both end points symmetric about the center along the capsule's axis, the same way for every update path, and containment limited to the real capsule.

Today the three ways of setting up this capsule disagree. The constructor sets `orientation` to `transf.rotation.eulerAngles` plus an axis vector. That gives a meaningless direction unless the rotation is zero. `top` is then offset along this vector, while `bottom` is always offset down local Y. So the two ends share an axis only when the orientation happens to be (0,1,0). The `UpdateCollider(Vector3, float, float, Vector3)` overload stores `center` as `transform.localToWorldMatrix.MultiplyPoint(_center)`. It then runs that already-world point through the same matrix again for `top` and `bottom`, so any moved or rotated object gets shifted ends. It also uses the local-Y bottom. Only `UpdateCollider(CapsuleCollider)` does it right: a bare axis vector, with top and bottom at plus and minus half the height along it.

I'll make the other two paths match that one rather than build something new. In the constructor, `orientation` becomes just `Vector3.right`, `Vector3.up` or `Vector3.forward`, picked from `cCollider.direction`. In the explicit overload, `center` stays local and the matrix is applied once, when `top` and `bottom` are computed. In both, `bottom` becomes center minus orientation times half the height. Keeping `center` local also matches how the other paths treat it. It is probably what the `ColliderRegionManager` registration and the point test expect, but that still needs a look. The overload's last parameter is named `eulerOrientation`, yet it is now used directly as an axis direction. I need to check the callers to see what they actually pass.

In the point test, `c` is the length of `pointToCheck - bottom` projected onto `orientation`, and `a` is checked against `radius`. The current test only asks that `c + b` be no more than the distance from top to bottom. A point past the bottom end gives a negative `c`, and it can still pass. Adding `c >= 0` cuts that off. I'm leaving the rest of the condition alone, though I should look at how `b` is computed to be sure the top side is bounded the same way.

Tests should cover capsules with direction 0, 1 and 2 on a rotated, translated transform. In each case `top` and `bottom` should be equidistant from the world-space center along the world axis. The explicit update with a non-zero center on a moved transform should give the same ends as the CapsuleCollider path. A point just below the bottom end, within the radius of the axis line, should come back as outside, and a point on the axis between the ends should come back as inside.